In the code that reads the connection list and appends streams to the D-list file, some local variable names say nothing about what they hold. The result of splitting a line is called `array`, and the list of lines written to dlist.txt is called `avlcpargs`, as if it held VLC arguments. The wanted outcome is names that describe the contents, in line with the same cleanup in the sibling classes, so readers don't misread the data flow. Behaviour must not change.

Right now the loader splits each non-empty line on the first comma only and stores the two parts into `connInfo[i, 0]` and `connInfo[i, 1]`, the device id and the stream URL. The split result is held in a variable named `array`. In `addStreamToDListFile`, every D-list line written through `sw.WriteLine` is also collected into a list named `avlcpargs`. If `iError` is nonzero, that list is cleared, dlist.txt is deleted and the backup is restored if it exists. Then the list is returned. The name `avlcpargs` suggests VLC command-line arguments, but the list holds only the lines just appended to the file. That misleads anyone reading the caller.

I'll rename `array` to `tokens`, which matches the name the other readers in this namespace are getting for the same comma split. I'll rename `avlcpargs` to `lsAddedLines`, which follows the `ls` prefix already used for lists such as `m_lsDListID` and says exactly what the return value is. I could also restructure the split handling, since a line with no comma still throws at the second index. But that would change behaviour, so it stays out of this rename, and the existing comments about it remain accurate.

Every use of each name has to change with it: the declaration, the `Add` after the write, the `Clear` in the error path, and the `return`. The method signature and its return type stay the same, so callers need no edits. A test only needs to confirm that the connection info is still filled the same way, and that `addStreamToDListFile` returns the written lines on success and an empty list when an error forces the rollback.